Downloading bills to the handheld does not give the bill layout it expects. BILLS.DLF, sent with command 0x9E, comes out as a generic base-data file, when each bill should appear as a block with a 99 99 99 9E marker, the bill number in its header and the line texts in its body. Non-local downloads should also open the software database first. Without this, the handheld cannot load bills.

`DownloadBaseData` sends every file type through `objDataQueryControl.get_BaseFile`, bills included. Callers pass the same byte for command and data type, so bills arrive with 158 (0x9E) and are written as a flat base-data table. The query control already has `get_BillFile`, which writes bill blocks. I will branch on `DATA_TYPE == 158` and call it there, keeping `get_BaseFile` for every other type. This is simpler than giving `get_BaseFile` a bill mode, and it leaves the other file types as they are. For non-local downloads I will call `openconnect()` before building any file, so that database items read from the software database.

The return codes need care. The existing comment says above 0 means built, 0 means no data and below 0 means an error. `get_BillFile` returns -1 when it gets no data, and -3 when the file or folder cannot be prepared. So an empty bill source probably takes the error path instead of the "no data" path, which I should check. A failure to open the file stream is thrown to the caller rather than returned as a code. The integration test should read BILLS.DLF byte for byte. It should check that the file starts with 99 99 99 9E and contains the bill number B001 and a line's barcode with its goods ID.